The summary-calculation tests share one settings folder with every other test, and with the user's real configuration. The options dialog and the summary both save their settings there, so one test's saved choices can leak into another test. Each test should start from clean, isolated settings.

Right now SummaryCalcTests opens the main window in a field initializer, before the constructor runs. The constructor then patches the form's state by hand, marked TEMP: it resets saved, blanks the analysis data if m_Inputs is Nothing, re-initializes the element text box and fetches m_Design. Those look like workarounds for a form that comes back already carrying state from an earlier test. The likely reason is that the options and the summary persist their settings in a shared config location.

Rather than keep patching the form, I give each test its own settings folder. The constructor points XDG_CONFIG_HOME at a fresh GUID folder under the temp path and only then opens the window, so the field has to be assigned there instead of in its initializer. With clean settings the TEMP lines should no longer be needed. I apply the same pattern to ProjectFileTests. A test there that changes an option and checks it on the design screen should pin the isolation down.